Formatting a negative real constant (%K) as text fails or gives the wrong result. The stored bit pattern has its sign bit set, and the rebuilt number either cannot be produced or would repeat the sign. Negative reals should print as the '-' prefix followed by their magnitude, so the text stays valid.

In case 1 the prefix sign already comes from m_lEndereco < 0, and for AL_REAL the number text is rebuilt from GetEndereco() through KValorDrabevex in scientific notation. The current code passes GetEndereco() through Convert.ToUInt32. For a negative real the sign bit is set, so the value is negative and Convert.ToUInt32 probably throws an overflow. Even a cast that did not throw would give KValorDrabevex a negative float, so its own '-' would follow the prefix sign.

I mean to cast to int and mask with 0x7FFFFFFF before calling BitConverter.GetBytes. That clears only the sign bit and leaves the exponent and mantissa as they are. It still gives four bytes in the same order as before, so positive values format exactly as they do now. Negative zero becomes "-" followed by zero. NaN and infinity keep their payload. I should still check what type GetEndereco returns, to make sure the int cast loses nothing. A test should format a negative real and assert that there is a single '-', no exception, and the correct magnitude.